Claim transmissions leave no trace in the database. The hooks that should record "Transmitting", "Transmitting failed" and "Transmitted" for a claim do nothing. The public LogTransmission call on the claim factory also does nothing and never sets the id it returns by reference. Each of these should write a row to CLAIM_TRANSMISSION_LOG with the claim number, date, time, result and message, and return the row's ID. Without these rows, nobody can later see when a claim was sent, whether sending failed, or which transaction ID the service gave back.

Today LogTransmitting, LogTransmittingFail and LogTransmitted in ClaimDBLayer are empty subs. The transmission code calls them with the claim and the handler it is already working on, and nothing reaches the database. LogTransmission, which implements ClaimFactory.LogTransmission, is also empty. Its ByRef id stays at whatever the caller passed in, so a caller that expects a log row ID gets nothing useful.

All four need the same insert into CLAIM_TRANSMISSION_LOG. Copying it into each would be noise, so I'll write one private shared function that takes the claim number, a moment in time, the result text, the message and an optional handler, and returns the new CTL_ID. The three private hooks pass the caller's handler, so the log row joins whatever transaction is saving the claim. Their results are "Transmitting", "Transmitting failed" and "Transmitted"; the last one carries c.TransactionId as its message. LogTransmission has no handler to offer, so when hdlr is Nothing the function takes a fresh one from DBPoolHandlerFactory and frees it afterwards. It frees with False on success and with True on an exception, then rethrows.

The ID comes back through Firebird's "returning CTL_ID" clause, read from a data reader. That is one round trip and avoids re-selecting the newest row, which could race with another writer.

The table has separate CTL_DATE and CTL_TIME columns. I fill CTL_DATE from the date part of the moment and CTL_TIME from the full value. LogTransmission receives date and time as two Date arguments, so I combine them as dateOfTrans.Date plus timeOfTran.TimeOfDay before passing them on. The message is cut with FBDBFunction.MaxTruc to 1000 characters, so a long service error cannot overflow the column. I still need to check that the column really holds 1000.

The claim number goes through StringToDBParam with True and the other strings with False. I should confirm what that flag means for an empty claim ID.

One point to check is the path where the caller supplies the handler. The local handlr stays Nothing, and freeDBHandler is then called with Nothing both after success and in the catch. That call must be a harmless no-op. It must not commit or roll back the caller's transaction, nor throw. The catch rethrows, so a failing log insert inside a transmission will abort the caller's work. I think that is preferable to losing the record silently.

I also don't check the result of myReader.Read(). With "returning", one row should always come back.

A test should call LogTransmission with a known claim number, date, time, result and message. It should check that the returned id is positive and matches a CTL_ID row. It should check that CTL_DATE is the date alone, that CTL_TIME carries the time of day from the third argument, and that a message over 1000 characters is stored truncated. A second case should drive a transmission through a shared handler and confirm that the "Transmitting" and "Transmitted" rows appear with the transaction ID and that the handler is left usable.